The export-list dialog for subscription products always shows its fixed texts, whatever language the user has chosen. Its checkboxes (product number and name, description, renewal, price update at renewal, notice period, invoicing interval, contract period, unit, five prices, VAT, currency), the file-format group, its labels, the buttons and the window title cannot follow the language the rest of the program uses. It should show English, Norwegian or the "de" texts when one of those codes is selected, and Swedish for any other code. That keeps it consistent with the sibling export-list dialogs, so a user working in another language gets the whole dialog in that language.

Today the dialog keeps the captions its designer code sets and has no way to change them afterwards. The class ends with a helper that loops over controls and returns false, and nothing follows it. The main form probably hands a language code to each dialog before showing it. The sibling export dialog and the fiscal-year date dialog each get a method for that code, so this dialog needs the same public entry point, taking the code as a string. Without it the call from the main form probably does not build, or the dialog stays Swedish while the rest of the program switches. I still need to check the main form's call site.

I follow the pattern already used elsewhere: one if/else-if chain comparing the code with "en", "no" and "de" using plain string equality, and a final else that sets the Swedish texts. I could look the strings up through resource files or a shared dictionary keyed by control. But every neighbouring dialog uses the explicit chain, and the fallback rule should stay the same across all of them. A different mechanism in one dialog would make it the odd one out. I note in the summary comment that matching is exact and case-sensitive, so "EN", "En" or a code with spaces falls through to Swedish. A null code also compares unequal to every literal and ends in the Swedish branch without throwing, which is the behaviour I want to keep.

Every branch has to set every control, not only the ones that differ. That covers the sixteen checkboxes, groupBoxFile, labelTextType, label1, labelDataType, both buttons and the form title. If a branch skipped one, a user switching from English to Swedish would keep a stale English caption. The price checkboxes and OK are the same in several languages, but I still assign them in each branch so that calling the method twice always leaves a consistent dialog. Unlike the fiscal-year date dialog, this one does not store the code in a field. Nothing here reads the code again after the captions are set.

Some edge cases are worth keeping in mind. There is no "fi" branch here, although the date dialog has one, so a Finnish user gets Swedish in this dialog. The "de" texts here read as Danish rather than German, and the sibling export dialog uses the same kind of texts for that code. Whether that code means what its name suggests is unclear, and it needs a look across the project rather than a fix in just this dialog. A few strings, such as the English "Invoicing intervall" and the Swedish "Fakturerinsintervall", also deserve a second read before release.

Beyond this file, the sibling export dialog gets its own version with its stock-related checkboxes. The main form probably calls the method right after creating the dialog, so I should confirm that the call happens before ShowDialog. Otherwise the user sees the designer texts first.

A test should create the dialog, call the method with "en", "no" and "de", and check a sample of captions plus the window title for each. It should then pass "sv", an unknown code, an upper-case "EN" and null, and check that all of them give the Swedish texts. A final check calls the method with "en" and then with another code, and confirms that no English caption remains.